Across the trade plan editor and the other control and indicator classes, every exception filter spells out the marshalling helper with a long, partly qualified namespace path. Some files use one spelling and some another. This makes the already dense catch clauses hard to read, noisy to review, and easy to copy inconsistently. I want these filters written the short, uniform way in every affected file. Behaviour must stay exactly the same: native exception details are still captured before unwinding, and they are still logged with the managed stack trace.

Every event handler in ctlTradePlanEditor wraps its work in a Try block. The UpdateStopData calls, ApplyVBA, AddOrder, the dialog that is shown with ShowDialog, and the grid cell revert all work this way. Each one ends in a Catch with a When filter that calls FilterNativeException, passing Runtime.InteropServices.Marshal.GetExceptionPointers and a ByRef string, sNativeStack. The filter runs before the stack unwinds, so it can still read the native exception context. The Catch body then calls LogError with ex, Err.Number, Err.Description, and the managed stack trace joined to the native stack text. The logic is fine. The problem is the spelling of the marshalling call.

Here the call is written as Runtime.InteropServices.Marshal, which only resolves because Runtime is found relative to an imported System namespace. Elsewhere, in the indicator module, it is written as System.Runtime.InteropServices.Marshal.GetExceptionPointers() with parentheses. CVTControlsLib and CTexturedSquare use the same partial form as this editor. So there are two spellings of one call, and both are long enough to push an already crowded filter line well off screen. A partial qualification like Runtime.InteropServices is also the most fragile of the options. It depends on name lookup through System and could be confused if any other namespace named Runtime ever came into scope.

I will write the call as plain Marshal.GetExceptionPointers everywhere and rely on an import of System.Runtime.InteropServices. Another option would be to standardise on the fully qualified System.Runtime.InteropServices form that the indicator module already uses. That form is unambiguous, but it makes the lines longer, and readability is the point of this change. A third option is a small helper that wraps both the filter and the pointer fetch. That would change how the filter is evaluated and is more than this cleanup needs. The short name keeps each call site's structure unchanged.

What has to come with this: Marshal must actually resolve in every file I touch. I still need to check whether the projects already carry a project-level import of System.Runtime.InteropServices. If not, each file needs its own Imports line. I also need to confirm that nothing else in scope in these projects declares a type or module named Marshal, because that would silently bind the call to the wrong thing or make it ambiguous. In the indicator module I will keep the explicit VTBase70.modOTError prefix on FilterNativeException and LogError, and keep the trailing parentheses on GetExceptionPointers. Only the namespace path goes. The same substitution belongs in CVTControlsLib, CTexturedSquare, and any other file using either long spelling, so the codebase ends up with one form.

Edge cases are few, because the call being made is identical. GetExceptionPointers still has to be evaluated inside the When clause rather than in the Catch body, because once the stack has unwound the pointers no longer describe the fault. That ordering does not move. The LogError arguments stay as they are. The editor passes True as the last argument and the controls library passes False, and I leave that split alone. Err.Number and Err.Description are still read inside the Catch, where they reflect ex.

Testing mostly means compiling all affected projects cleanly with no ambiguity warnings about Marshal. Beyond that, a useful check forces an exception inside one of these handlers, say by making UpdateStopData throw. It should confirm that the filter still accepts the exception and that LogError receives a message containing the "NATIVE EXCEPTION INFO/STACK:" marker followed by non-empty native stack text. That test pins down the one behaviour a name-resolution slip could break.